Opening the forward room-state (远期房态) grid with no room type selected does not give the same result as picking "所有房型". A missing room type should mean every room type, so callers that pass nothing get the full grid and not an error or a different grid.

GetForwardRoomStateData on UserService takes a start date and a TRRoomType. The case where the caller picks the "所有房型" entry, a TRRoomType whose RoomTypeTitle is "所有房型", is probably handled by matching that title. A null room type probably falls through that check, dereferences the argument, or filters to nothing. The service code still needs a look to confirm which. Whatever the cause, null should be treated the same as the all-types sentinel. That is better than making every caller build a fake TRRoomType just to mean "no filter".

The test pins this down under ServerCall.Admin(). It calls the method once with the "所有房型" sentinel and once with null, both for DateTime.Today. It then asserts that the Content of row index 1 matches between the two calls. Row 0 is probably a header, so row 1 is the first data row. If it matches, null gives the same row 1 as the all-types sentinel.